In PokerTablePlayer, SetCards copies the incoming cards by hand into a temporary list called observableCollection before building the real collection. That name is misleading and the copy loop is noise. The method should be simpler and easier to read, and behave exactly as it does now.

Right now SetCards(IList<string>) loops over the caller's cards into a List<string> named observableCollection. It then passes that list to the ObservableCollection<string> constructor and assigns the result to Cards. The loop is redundant, because the ObservableCollection constructor that takes an IEnumerable already copies the items into its own storage. Passing cards straight to it gives the same isolation from later changes to the caller's list, so I can drop the loop and keep the comments about copying and about replacing the Cards instance. The string overload also keeps a local that isn't needed; I'll pass PokerHelper.GetCardsFromString(cards) straight in.

Behaviour should stay the same: Cards still gets a fresh instance on each call, so bindings have to follow the property. A null argument fails in both versions, just at a different point. A test should check that changing the source list after SetCards leaves Cards untouched, and that each call produces a new Cards reference.